On Page_2_7_1, the banner carousel, its indicator strip and the product item list have no item templates, so they show no items. The page's Animate handler, run on every appearance, is empty, so the page's appearing logic never runs. The page should render its banners, indicators and product cards, and refresh on each appearance.

The constructor calls InitializeComponent and hooks Appearing to Animate, but Animate has an empty body. Nothing assigns an ItemTemplate to cfaProductBannerList, stkBannerIndicator or stkProductItems, so these lists are bound but have no way to build their items. I'll assign the templates right after InitializeComponent, because the named elements are only created once that has run. The banners and indicators get templates from page-level factory methods. The product cards come from a kr helper whose LoadDataTemplate builds each card, with root set to this so the card can reach the page. I'll make Animate call Page_OnAppearing(this, EventArgs.Empty) so that handler runs on every appearance, not just the first.

The XamlFilePath attribute goes inside an #if false block, since the comment there notes that XamlG already sets the XAML's path. The XamlCompilation attribute stays. Everything sits inside the existing try, so a template failure is handled like any other construction failure. A test should check that all three lists render items after construction. It should also check that Page_OnAppearing fires again on a second appearance.